On the begin-work bill form, any user can put a bill into modify mode even without the edit right. Also, after a bill is checked, the modify button stays enabled when it should be disabled. Modifying should require the edit right and should be unavailable on checked bills.

Right now Sub_EditBill reloads the bill through BillOld.ShowBill and switches to Revise mode without consulting the user's rights. Other operations probably gate on Pub_Class.ClsPub.Security_Log. I'll add the same check at the top of Sub_EditBill, passing Sc_MESBeginWorkBill_Fast.ModRightNameEdit with EnumPopedomType.Edit, and return early when it fails. Checking in the edit routine, and not only by disabling the button, also covers any other path into editing. For the checked-bill case, the loading routine fills txtHICMOBillNo, txtHBatchNo and txtHBeginWorkTime from omodel but never refreshes the toolbar state. Calling Sub_OperStatus at the end of that routine should re-derive the button states from the freshly shown bill, so xg is probably disabled once the bill is checked.

The test needs to pin down both behaviours. First, delete the Sc_MESBeginWorkBill_Edit row from Gy_UserRight, call xg_Click, and assert the message "您没有[Sc_MESBeginWorkBill_Edit]的权限！". Then restore the right for admin and carry on with the modify, save and check steps. After checking, assert that the xg item is not Enabled, and only then delete.